The options panel opened over the main window doesn't seem to appear properly, and this file no longer builds against the reworked alert enums and the new logging helper. Saving options should log the new settings and show a plain informational "Opções modificadas!" confirmation with an OK button.

When opened with an owner, the panel takes the owner, copies its Left and Top, runs AnimateIn and calls Focus, but nothing explicitly shows the window. Unless AnimateIn does that itself, which I still need to check, the overlay probably never becomes visible and Focus does nothing. I'll call Show after the owner and position are set, so it opens owned and in place without a jump, and before AnimateIn and Focus so both act on a visible window. The save path already hides the overlay, raises the alert over the owner, activates the owner and calls HidePanel, and I keep that order so the alert isn't covered.

The alert enums are being reworked: ItemKind now describes the icon and StatusKind the buttons. So the confirmation uses ItemKind.Informacao with StatusKind.Ok, not Information and Success. Logging moves from Logger.Write to Log.EscreverLog, which appends a dated line under the app data folder. That call stays inside the existing try with its empty catch, so a logging failure won't stop the save. Other callers of the old names need the same update. A test should check that the panel is visible once opened, that saving logs the settings, and that it shows an information alert with an OK button before the panel closes.